An eye whose object sits under a parent, such as an eye on a face placed away from the origin, does not follow the pointer correctly. It should lean 0.02 units toward the pointer from its start position, just like an eye that has no parent does.

MoveMat converts the pointer to world space with ScreenToWorldPoint and subtracts `center`, which is the eye's start position. That start position is local, so for an eye with no parent the two spaces match and the existing test passes. For an eye under a face at (2, 1), though, the direction is computed from a world point minus a local point, and the eye moves the wrong way. The fix is to bring the pointer into the parent's space with InverseTransformPoint when there is a parent, and only then zero z. I prefer this to keeping `center` in world space, because the offset is applied to the local position anyway.

The test adds a second eye, parented to a face at (2, 1) with local position (-1, -1, 0), so it starts at the same world point as the free eye. With the same pointer, its local position should become (-1, -0.98, 0), which is the same 0.02 step as the unparented eye.